The generated interop wrappers in the BraleLix bindings contain redundant casts in their native-to-managed lookup helpers. They cast the native pointer to IntPtr before the dictionary lookup, and they cast the cached value back to the class type when it is already that type. This adds noise and compiler/analyzer warnings. The code should read cleanly without changing behavior, and should match the other wrapper classes that are already being tidied.

In ZenlelixFeatureParameter, ZenlelixEventUserData and ZenlelixMemTransferUserData, the lookup helper returns null for a zero pointer. It then calls NativeToManagedMap.TryGetValue with native cast to global::System.IntPtr, even though native is compared against IntPtr.Zero and used directly as the key in the later NativeToManagedMap[native] store, so it is probably already an IntPtr. The out variable managed is declared with the concrete class type, so casting it to that same type on return does nothing. Both casts are leftovers with no effect.

I'll drop the pointer cast in the TryGetValue call and return managed directly. This is the same return-cast cleanup the other wrapper file gets for ZenlelixLogUserData, ZenlelixDeviceInfo and the rest, so the generated classes stay consistent. I'm keeping the helpers' structure as it is: result creation via __CreateInstance and the saveInstance caching stay untouched. There are no new edge cases. A null pointer still returns null, and a cache hit still returns the same instance. No new test is really needed beyond a build with no new warnings. An existing round-trip check, where wrapping the same native pointer twice with saveInstance gives back the same object, would confirm nothing moved.